When a test's expected window never appears, the timeout fallback in Answer closes only the active window and then stops. Any other modal windows stay open, which blocks the test run. After the timeout, every stray window down to the main window should be closed, so a failing test fails cleanly instead of hanging.

Right now, once _ticks passes 100 with no match, the timer stops and closes Form.ActiveForm unless it is EntryPoint.MainForm. That is a single close of whatever happens to be focused. Nested modal windows, like a warrant dialog opened over an add-transfer dialog, leave the parent still open and the modal loop blocked. ActiveForm can also be Nothing when the app isn't focused, and then nothing closes at all.

I'd rather not rely on focus. Instead I'll take the last visible form in Application.OpenForms that isn't the main form and close it. I'll keep the timer running and do this again on each tick, so windows close from the top down. Only when no such form is left does the timer stop. The summary comment needs to say this. A test should pin down that, after a timeout with stacked dialogs, no dialog other than the main window is left open.